The theater video test in ExtrasTests plays the first video, "Geckos", by calling the UI tap helper straight on the button component it fetched. It does not act like a player. It should choose the second listed video, "Shark Teeth", by tapping it through the scripted player input, the way the other game tests now drive input. It should then check that the shark teeth movie is the one that plays full screen and ends.

Right now the test waits until the videos table has two children. It takes the first UI_Btn_Video from tableVideos, asserts its label reads "Geckos", and taps it with UICamera.Tap on the component's gameObject. Then, with console output captured, it waits for the movie to finish and for "Movie Over" to appear. Last, it asserts the log has the PlayFullScreenMovie line for movies/geckos.mp4. Because the test reaches into the components, it shows nothing about whether a tap on a scene path lands on the right button. The input script now accepts an indexed path, where "Name[i]" picks the i-th active sibling, counting from 0. That lets the test pick a button as a player would.

I'll keep the label check on the component so the expected title is pinned first: the button at index 1 must read "Shark Teeth". The tap itself goes through Play with "tap Camera/Windows/UI_Window_Videos/scroll/table/UI_Btn_Video(Clone)[1]". I need to confirm that path matches the real hierarchy. I'm choosing index 1 on purpose, because index 0 would resolve even if the indexing were ignored. The log assertion changes to movies/sharkteeth.mp4. The try/finally that restores Console.Out stays, and so do the checks that the movie ended and groupLoading is inactive.